The COM interop interfaces for the ralreVio type library mark their type-library flags with bare magic numbers. The same value appears as 4288 in one file, 0x10c0 in another, and is cast to short in several different ways. Some comments exist only to explain what the number means. The enumerator members carry an unexplained 1. Readers cannot tell which flags are set without converting the numbers by hand, and copying one into a new interface invites mistakes. The attributes should state the dual, nonextensible, dispatchable and restricted flags by name, with exactly the same values and with interface layout untouched.

Every ComImport interface here carries a TypeLibType attribute whose argument is a raw number. In this file it is written as a doubly parenthesised short cast of 4288. Elsewhere it appears as a System.Int16 cast, as a short cast of 0x10c0, or as plain 4288. The collection interfaces such as ISPTools declare GetEnumerator at DispId -4 with a TypeLibFunc of short 1. The summary on ISPSignature opens by telling the reader that 4288 is "the combined flag value from the type library". That sentence exists only because the number says nothing on its own.

Decoding it: 4288 is 0x10c0, which is 0x1000 plus 0x80 plus 0x40. In TypeLibTypeFlags those are FDispatchable, FNonExtensible and FDual. The ISPOptions comment in another file already describes these interfaces as "dual, dispatchable, nonextensible", which matches. For TypeLibFunc, the value 1 in TypeLibFuncFlags is FRestricted. One comment in the other files calls this "the hidden flag". FHidden is a different bit, so that wording probably deserves a look, but I am not changing the value.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the enum alongside the short one. Switching to the enum form with the three flags OR'ed together therefore yields the same Value at runtime and for any type-library tooling. It only changes which constructor the metadata records. I considered a shared named constant, a short equal to 4288, that every interface could reference. That would remove the repetition but still hide the meaning behind one more name, while the framework already supplies self-describing enums. Spelling out the flags at each site is longer, but it matches what the type library itself declares.

In this file I keep the fully qualified System.Runtime.InteropServices prefix, because that is how every other attribute here is written. Files that already import the namespace can use the short names. The ISPSignature summary is reworded so it no longer quotes the number. Its important part, the warning that members must not be reordered, inserted or removed because ComImport binds by declaration order, stays as is. Nothing about member order, DispIds, the Guids or the CustomMarshaler string on GetEnumerator is touched. Editing attribute arguments must not disturb the vtable layout.

The same substitution has to happen across all the interop files so no literal is left behind. That covers ISPView, ISPViews, ISPWatermark, ISPWindow, ISPDocuments, ISPEncryption, ISPExtensibility, ISPField, ISPOptions, ISPPage, ISPPages and ISPPane, plus the rest of the library. The ISPWatermark and ISPOptions comments that explain 0x10c0 also need rewording, since they would otherwise refer to a number that no longer appears. I will search for 4288, 0x10c0 and TypeLibFunc with a 1 argument to confirm nothing remains.

A reflection-based test should pin the behaviour. For every interface in the ralreVio namespace that has ComImport, it should check that TypeLibTypeAttribute.Value equals 4288, so that a mistyped flag fails. For every DispId -4 GetEnumerator, it should check that TypeLibFuncAttribute.Value equals 1. It is also worth recording the method order of each interface, so the test catches any accidental reordering while these files are edited.